Two things go wrong in how weapon-use resolution keeps its books. When a target's air defense gets used up, the total stock drops, but the per-seller record of that air defense stays the same. Also, each round's civilian cost is worked out from the casualty total alone, so any civilian cost that other events had already added gets overwritten. Both records should stay consistent with what actually happened.

Right now, when interceptions consume air defense, WeaponUseEngine.Resolve replaces only target.WeaponSupply. It clamps AirDefense to Math.Max(0, airDefense - airDefenseSpent) and leaves WeaponSupplyBySeller alone, so the seller records still show stock that no longer exists. The attacker side already reduces its per-seller SmallArms entries. The target side should do the same. I'll take the target's AirDefense seller map and, if its values sum to more than zero, cut each seller by its proportional share of airDefenseSpent, rounded and clamped at zero. When no map exists or it sums to zero, nothing should happen. Rounding means the seller entries may not add up exactly to the new total. That is acceptable, because the clamp keeps every entry non-negative.

For civilian cost, the code sets it to casualties / total * 100 clamped to 0..100. That throws away whatever tracks.CivilianCost already held from other sources. My fix is to add only this round's new casualties, meaning casualties minus tracks.EstimatedCasualties scaled the same way, to the existing CivilianCost, then clamp. This probably assumes casualties is the running total that EstimatedCasualties gets updated to; that is worth confirming. The conflict test should cover both fixes: a target with AirDefense held by seller s3 at 2 should end at 0 for s3, and a starting CivilianCost of 10 should finish at 10 plus this round's share.